The Outlook options page for Pelranor always opens with the settings location text box enabled, even when the configuration has no settings location and DNS discovery is in use. The location found by DNS is not shown when the page is built. Also, when settings are applied from another open page, this page keeps showing stale values. The page should disable the text box in DNS mode, show the DNS location only when it is valid, and stay in step with settings applied elsewhere.

Today the constructor calls RefreshSettingValues, which writes isDNSSelected, textSettingLocation and isAdminMode straight into their backing fields. It sets TextLogFileLocation through its property. The constructor then sets IsSettingsTextBoxEnabled to true no matter what. Nothing calls the DNS lookup while the page is built, so DnsRetrievedSettingsLocation stays empty. Writing the fields directly is deliberate, because it avoids validation errors and a dirty event during construction. The catch is that no change notification goes out either. The method also runs again on later refreshes, as the constructor subscribes last for that. So a page that is already on screen never picks up IsDNSSelected, TextSettingLocation or IsAdminMode values applied from another page.

I keep the direct field writes and announce the three fields afterwards with RaisePropertyChanged. Going through the IsDNSSelected setter, as the setup dialog's constructor now does, would add a validation error on the settings page, which I don't want while building it. Inside RefreshSettingValues I set IsSettingsTextBoxEnabled to the inverse of isDNSSelected. When DNS is selected I call dnsLookupService.LookupSettingsLocation. I store the result in DnsRetrievedSettingsLocation only if validateSettingsLocation accepts it, and otherwise store an empty string. When DNS is not selected, I check an empty string instead, which should end up empty as well. I need to confirm that dnsLookupService is assigned before RefreshSettingValues runs, as validateSettingsLocation already is. The constructor should also use the inverse of isDNSSelected instead of true.

Tests should pin down three things. A page built in DNS mode, with a DNS server answering, has the text box disabled and DnsRetrievedSettingsLocation set to the served file name. A second page sees at most IsDNSSelected, TextSettingLocation, IsAdminMode and IsSettingsTextBoxEnabled change after the first applies its settings. The setup dialog reports its DNS validation message when no valid location is found.